The window class in Kalender1.Windows exposes three public properties with misspelled names: CategryString, CategoryVisbility and FilterVisbility. Fix the spelling to CategoryString, CategoryVisibility and FilterVisibility, since bindings and callers must use these names. The constructor logic that sets them should behave exactly as it does now.

The window has three auto-properties used for display state. The constructor sets CategryString to the first category, and CategoryVisbility to Visible when that category is non-empty, otherwise Collapsed. It sets FilterVisbility to Collapsed when the lowercased category contains the TG.get("LFRK1_TT_FilterHolidays") text, otherwise Visible. The only problem is the misspelled names. I rename the properties and their assignments in the constructor and leave the conditions as they are. I could add correctly spelled aliases next to the old names, but that keeps two names for the same value. A straight rename is cleaner.

Because these are public and are probably bound from XAML by name, I need to search the project for the old names in markup, binding paths and other classes. A binding still using the old spelling would silently fail at runtime instead of breaking the build. A quick check should confirm that the category text and the filter expander show and hide as before for an empty category and for a holiday category.